The kit clash handler builds m_kitclashid from the six colour checkboxes using bare hex literals (0x01 through 0x20). The colour each bit stands for lives only in a comment, which invites mistakes when someone edits or reads the code. The encoding should be expressed through named values so each bit's colour is obvious. The stored result must stay exactly as it is now.

Today the handler rebuilds m_kitclashid every time any of the six boxes changes. It assigns the white bit first, then adds blue, red, yellow, green and black, each as 0x01, 0x02, 0x04, 0x08, 0x10 or 0x20 when its box is checked. Because every colour uses its own single bit, adding gives the same result as ORing. The comment's example, white plus black giving 33, still holds. The magic numbers are the only problem. The kit checkbox handlers elsewhere are also moving from literal kit types 0 to 3 to named values, so this is the same cleanup in the same spirit.

I'll swap each literal for a named constant such as c_KitClashAllWhite, keeping the same structure. I'm not rewriting this as a loop over checkbox/bit pairs, because a straight one-to-one replacement is easier to review. Each constant must hold exactly the same value as the literal it replaces, or saved data will change. Where the constants are declared probably still needs a look. If they are declared somewhere the CreationMaster code can share, other places that decode these bits could use them too. A test should check single-colour values, all six boxes checked giving 0x3F, none checked giving 0, and white plus black giving 33.